When an animation clip has no next link, the fighter's animation clock may never report the clip as finished once playback reaches the last frame. Fighters can then hang in that animation. A clip with no follow-up should end and set the fighter's animation-finished state.

The case I care about is a motion clip of two frames whose animation type has no next link, which is a next index of -1 in BattlingAnimationType. The slot's BlendFrames is 1 and its Rate is 16, and the fighter's AnimationSpeed is 256, so the clock should step one frame per call. After enough calls to play through the clip, the fighter ought to carry AnimationFinished. I still need to read AnimationClock's end-of-clip branch to be sure what happens when there is no next link. It probably either wraps or never raises the flag, and if it needs fixing, that fix lives in the animation rules, not in the test file.

The test should pin down the observable contract only: three clock calls on a two-frame clip with no next link leave AnimationFinished set. StartedAnimation is 0xFF so the first call starts the clip fresh. The other argument is null because this path should not touch it. I am not asserting the exact frame index, so the test does not bind to how the last frame is clamped.